In the store and upgrade menus, price labels stay on screen when their buy buttons are hidden. For example, once a power is upgraded and its buy button goes away, the upgrade price is still visible, and the diamond-pack price can appear without its button. This looks broken and suggests a purchase is possible when it is not. Separately, pressing Retry on the game-over screen starts a new round but leaves the game-over panel open, so its buttons, such as Home, can still be pressed during play. Prices should appear only with their buttons, and Retry should close the game-over panel.

Right now the scene builder parents the four price labels, CharacterPrice, DiamondPackPrice, UpgradePrice and UpgradeDiamondPackPrice, to the menu transforms storeMenu and upgradeMenu. They are siblings of the buttons they describe. Whatever code hides BuyButtonObj, BuyButtonDiamonds, BuyButtonUpgrade or BuyButtonUpgradeDiamonds leaves the labels untouched, so a price can stay visible with no button next to it. The Retry button is wired straight to ui.Retry, and nothing on that path deactivates GameOverMenu. So the panel stays up over the new round.

For the prices, I'll make each label a child of its own button's transform. An inactive parent hides its children, so each label will show and hide with its button. No extra toggle calls are needed, and I don't have to track down every place that shows or hides a buy button. The other option is to set each label's active state by hand next to each button toggle, but that is easy to miss at one call site and would drift over time. I still need to check that Txt looks up or creates the label correctly under the button transform, not only under the menu. I also need to check that the label's layout still looks right now that it sits relative to the button and not the menu.

For Retry, I'll replace the direct method reference with a lambda that calls ui.Retry and then deactivates GameOverMenu. That matches how GameOverStore is already wired just below. I'd rather keep the change in the wiring than edit ui.Retry itself, because Retry may be called from other places where hiding the panel is not wanted. That needs a look before touching it.

Tests should cover both fixes. For prices, set IcePowerLevel to 3 with plenty of diamonds, open Upgrade and step right to the ice power. Check that UpgradeDiamondPackPrice is not shown. Then buy, and check that the level becomes 4 and UpgradePrice is hidden. For Retry, die in a round, start a new one through Retry, and check that GameOverMenu is not shown and that clicking Home does nothing.